When purchase-with-inventory-with-batch vouchers are imported into the spreadsheet, only the "Duties and Taxes" ledgers get their own columns and amounts. Any other ledgers attached to a purchase, such as freight or other expense and income ledgers, are dropped, so the row does not show how the total was reached and the user cannot review or correct those charges. These ledgers should appear under an "Expenses / Income" group header, with the ledger name beneath it and the amount in each voucher's row. Sheets that already have such columns should reuse them, as the sales and plain purchase sheets are also meant to do.

Right now the column scan in this file only keeps columns whose first header row reads exactly "Duties and Taxes". It maps each ledger name from the second row to a 1-based column index, and a repeated name overwrites the earlier entry. AddMissingTaxLedgerColumns takes no arguments. It asks GetMissingTaxLedgerColumns for names, inserts one column per name, copies the header style from the column to its left, and hard-codes "Duties and Taxes" as the group caption. When rows are written, only the TaxEntities of each purchase are placed. The entity's PurchaseLedgerEntities are never read, so those amounts never reach the sheet.

I don't want a second, near-identical insertion routine. Instead I'll make AddMissingTaxLedgerColumns take the list of missing names and the group caption as parameters. The header styling, the InvalidateCell calls and the index bookkeeping all stay in one place, and only the caption written to row 1 changes with the group. The scan also has to recognise "Expenses / Income" as a ledger header. Otherwise the rescan after insertion won't see the new columns, and the row-writing lookup will miss them. That keeps a single name-to-column map for both groups, which is what the row writer uses, so I'll update the doc comments to say "tax and expense".

The signature change breaks the existing caller, so the import path in this file needs updating. It should pass GetMissingTaxLedgerColumns() with "Duties and Taxes". It then needs a second call for the purchase ledgers: the distinct PurchaseLedgerName values across all entities, minus the keys the scan already finds, with "Expenses / Income". Both insertions must happen before any values are written, because each insert shifts the columns to its right. The map used for writing has to come from a rescan after both calls, not from their return values. In the row loop, after the tax cells and before the total, I'll write each purchase ledger's Amount into its mapped column and invalidate that cell so the grid repaints.

There are some edge cases. If a ledger name appears under both group headers, the shared map keeps whichever column comes later, so a tax and an expense ledger with the same name would collide. I'll accept that for now, since the tax path already behaves the same way. Subtracting names already in the sheet means an existing "Expenses / Income" column is reused rather than duplicated. It also means a name already present under "Duties and Taxes" won't get a second column. The dictionary lookup in the row loop throws if a name is missing, so the exclusion list and the rescan must agree exactly on names, including case. An empty used range still inserts nothing, as before. Where the expense columns land depends on GetLastTaxLedgerIndex, which probably points past the tax block, but that still needs a look for this sheet. Amount is written with a plain ToString, which seems fine for a numeric amount.

The sales files and the plain purchase file get the same treatment, so I should keep the call shape consistent with theirs. The other purchase file reads PurchaseLedgerEntities the same way this one will.

A test should import a batch purchase that carries a ledger absent from the template. It should check for a new column with "Expenses / Income" in row 1, the ledger name in row 2, and the amount in the voucher's row. It should also check that a template already holding that ledger column gets no duplicate and that the amount lands in the existing column. Tax columns and the total should still land in the right places after the extra insertions.